Deleting a group that was created together with its model leaves that model behind as an orphaned, empty group. The model is not a group anyone uses, so it should be removed along with the group. A test should cover this, so that creating and then deleting a group leaves no groups behind.

Today the test PutCreatesAGroupWithItsModel only checks that a PUT under a category answers Created and that the body carries MachineType VM and OSType Linux. The PUT gives "web" a child model group under it. Nothing checks what DELETE does to that child. If the model outlives its parent, it remains as an empty group with a dangling parent. The delete handler probably needs a look so that it removes the model group too, but only when it is empty and in no other use. A model that still holds machines or other groups should probably still block the delete.

I am extending the test instead of adding a new one, and renaming it PutCreatesAGroupWithItsModelAndDeleteRemovesBoth. The PUT already sets up the exact state that the delete needs. The test opens a transaction and reads the ServerGroup DAO. It finds "web" by its name and by its parent, the category. It finds the model as the single group whose parent is web. Then it sends DELETE "groups/{name}/web" and expects NoContent. Finally it expects ReadGroup to return null for both identifiers.